Holding the mouse down on the scene and dragging should bring up the main UI's joystick and walk the role that way for as long as the button is held. Today nothing happens: the drag reaches no one, so the joystick never appears and the role stays put. Walking by joystick is a basic way to move.

MiddleBtnsPanel already has OnDrage and OnClickUp handlers shaped like InputManager's drag and release events, but OnDrage has an empty body and neither handler is subscribed. So InputManager's drag never reaches the panel. I'll subscribe both beside the button listeners and unsubscribe them in OnDestroy, so a destroyed panel isn't left on the manager. In OnDrage, if MapManager's isJoystickMoving is false, I call m_Com_Joystick.SetAlive with the start and end positions to set the joystick up. Otherwise I call OnDrag with the end position to steer it. OnClickUp probably needs a check that it hides the joystick on release.

The drag fires every frame, and the MapManager side then calls MoveTo every frame. That would cut off a path request still being found, so the role would never step. MapManager needs to remember the pending target and skip repeats until the MoveTo callback clears it. The test holds the mouse at the screen centre and drags 200 pixels right. It should pin down that the role moves from (2,3) to (3,4), that the first walk sent starts from 2,3, and that isJoystickMoving is set.